Loading the saved configuration and detecting the system proxy both misbehave. If reading or decrypting the configuration file fails, the defaults are restored and the error is rethrown, but the file stays open. When the system proxy is detected automatically, the stored proxy host still carries the "http://" prefix and the ":port" suffix. Also, when the ePMSI server address is set to bypass the proxy, the server's own host and port are stored as if they were a proxy. Failed loads should release the file, and proxy detection should store a clean host name only when a proxy actually applies.

In the configuration load, the XmlTextReader is declared inside the try block. The catch handler calls LoadDefault and rethrows, but it cannot reach the reader, so a failed read or decrypt leaves the file handle open. I'll declare the reader as null before the try, assign it inside, and close it in the catch when it is not null. The rest of the handler stays as it is. I'm choosing this over wrapping the whole parse in a using block because it leaves the existing read flow untouched. I'll still check how the success path releases the reader. The file that manages the allowed clients list has the same shape, so it gets the same treatment.

Proxy detection has two separate faults. First, GetSystemWebProxy's GetProxy returns the destination URI itself when that destination is bypassed. The code only returns early when the proxy is null, so it then sets UseProxy to true and stores the server's own host and port. I'll ask IsBypassed for the same server URI before calling GetProxy, and return when it says yes. Second, the host is cleaned with Replace("http://" + port, ""). That text almost never appears in the URI, so "http://" and ":port" both stay in ProxyHost. I'll remove the scheme and the ":" + port part in two separate replaces.

Some edge cases remain. AbsoluteUri leaves out a default port such as 80, so the ":80" replace finds nothing, which is fine. An "https://" proxy URI would keep its scheme, since only "http://" is stripped. A test should check three things: a bypassed destination leaves UseProxy unset, a proxy at host:port gives exactly "host" and that port, and a corrupt configuration file can be reopened or deleted right after the failed load.